The client services hold a database context factory, but the fields and constructor parameters that store it are named as if they were a context. The names are `_pOSDbContext`, `_POSDbContext` and `POSDbContext`, and the casing differs from class to class. A call like `_pOSDbContext.CreateDbContextAsync()` reads as though a context creates another context. The parameter `POSDbContext` also shares its name with the context type. I want every service that takes this factory to use one clear, consistent name for it. Behaviour must not change. This should make the data-access code easier to read and review.

The invoices controller takes an `ISqliteWasmDbContextFactory<POSDbContext>` through its constructor and keeps it in a field called `_pOSDbContext`. Every public method then calls `await _pOSDbContext.CreateDbContextAsync()` and disposes the result with a using declaration. The call sites include invoice lookup, hold, cancel, payment, replacement, performa handling, the refund validators and the private `InvoiceHasBeenCalled` check. The field is a factory, though, not a context. That matters because each method deliberately creates a short-lived context of its own, and a reader who sees `_pOSDbContext` could easily assume a shared, long-lived context. The constructor parameter is named `POSDbContext`, the same as the type. It compiles, but it makes the constructor confusing to read.

The same pattern shows up in the other services I'm touching. `PrintingService` and `CompanyService` use `_POSDbContext`, with a parameter of the same name that they assign through `this.`. `SyncController` and `ShiftsController` use `_pOSDbContext` with a `POSDbContext` parameter. `PosPermissionService` has a primary-constructor parameter `_POSDbContext` that feeds a field of the same name. None of this is a bug. It is naming drift that has spread across the services, so I want to fix it everywhere at once rather than leave one file inconsistent with the rest.

I'll name the field `_dbContextFactory` and the constructor parameter `dbContextFactory`. That says what the object is and fits the usual underscore-prefixed private field style. Keeping the `POS` prefix in a corrected case would still collide visually with the type name. I'm not going to restructure the code, for example by injecting a scoped `POSDbContext` directly. The factory-per-call approach is clearly intentional in the browser SQLite setup: each method opens, uses and disposes its own context, and `ShiftsController` even has a comment noting that one context is disposed in a finally block instead of by a using declaration. So the method bodies stay exactly as they are apart from the identifier.

There are a few details to keep straight. In `PrintingService` and `CompanyService`, `this._dbContextFactory = dbContextFactory` should keep its `this.` qualifier, which is harmless. Once the parameter is renamed it no longer shadows the field, so the qualifier is simply redundant. In `PosPermissionService` the primary-constructor parameter and the field initializer both need the new names, and every use inside the class has to move to the field. Any leftover reference to `_POSDbContext` would otherwise name neither the parameter nor the field and fail to compile once both are renamed. Other services I haven't opened yet may follow the same pattern, so I'll search the project for `_POSDbContext`, `_pOSDbContext` and for parameters named `POSDbContext` and rename them too.

Registration should be unaffected. Dependency injection resolves constructor arguments by type, not by parameter name, so the service wiring needs no edits. Any code that constructs these classes by hand with named arguments would break, though. That probably doesn't exist, but a build will tell me.

No tests are needed for behaviour, because nothing observable changes. A clean build is the real check, together with a search confirming that none of the old identifiers remain in the client services. If there are tests that construct these services directly, they should compile unchanged as long as they pass arguments positionally. A quick run of the invoice, shift and sync flows would confirm that each method still creates and disposes its own context as before.